Two local variables in the dynamic-list attribute resolution path are named msg1 and configurationStatus1. The names say nothing about what the status means. I want them renamed to say what they are, so that readers can tell the failure and success early returns apart. Behavior must not change.

The method fetches items through _listDynamicAttributesResolver.GetAttributes. When that returns null, it builds a ConfigurationStatus with DataNotAvailable, wraps it in an AttributeResult with a null value, and returns false. Further down, a second path builds a default ConfigurationStatus, which the comment calls successful. It wraps that with the value false, so the caller stops and reports the whole item as not valid, and it also returns false. Both paths return false and both build a status inline. The names msg1 and configurationStatus1 hide the fact that one status is a failure and the other is deliberately a success. That difference is the subtle part of this method.

I'll rename them to notAvailableStatus and successStatus. Inlining the constructors into the AttributeResult calls would also work, but a named local documents the intent better, especially next to the existing comment. Both variables are local to their blocks, so nothing else needs changing. No new test is needed beyond confirming that the existing tests still pass unchanged.